The dialog pages refer to UpdateDialogDataResult members under many inconsistent names. This file uses Canceled, NothingToDo, Modified and Updated, and other pages use different spellings and casings for what look like the same outcomes. Every page should use one agreed set of names so callers can interpret results uniformly.

In this roof dialog, UpdateDialogData returns one of four results. It returns Canceled when the updatingDialogData guard is set, and NothingToDo when Data is not a WoodenPartListData. Otherwise it returns Modified when reading from the data and Updated when writing to it. Other pages use their own names for comparable outcomes, such as NoAction, Cancel, inProgress, UpdatedControls and NoUpdateNeeded. The enum has drifted, and callers cannot tell which names are the same thing.

I'm moving every page to the consolidated members and keeping the control flow unchanged. Here Canceled becomes UpdateCanceled, NothingToDo becomes NoOperation, Modified becomes DataChanged and Updated becomes DialogUpdated. The existing comment still says NothingToDo, so it probably needs updating. The enum itself and the pages not yet touched still need a look so that nothing refers to a removed name. A test should check that each branch returns the expected new member, and the non-WoodenPartListData case in particular should give NoOperation.